The content pipeline finds the engine's shaders and content only through a user-level EV_ENGINE setting. Builds started with EV_ENGINE set only in the process environment fail, as do builds on systems with no user-level store. Models also lack a material processor that turns their materials into the engine's own shaders. Content should build wherever EV_ENGINE is set, and model materials should get engine shaders.

MaterialProcessorHelper builds SHADER_PATH and CONTENT_PATH in static initializers from GetEnvironmentVariable("EV_ENGINE", EnvironmentVariableTarget.User). Another pipeline class builds its SHADER_PATH the same way. When the variable exists only in the process environment, that user-scoped lookup returns null. That happens when mgcb runs under a test harness or a shell that exports it, and probably on platforms with no user-level store. Path.Combine then throws and the type initializer fails. I am switching all of these to the plain process lookup. On Windows the process normally inherits user variables, so existing setups should keep working, and explicit process settings now also count. If EV_ENGINE is unset everywhere, the result is still null and initialization still fails. I am keeping that behaviour and leaving the other class's doc comment to describe it.

The second need is a MaterialProcessor that MainShaderModelProcessor can route materials to by name, probably through its DisplayName. It calls MaterialProcessorHelper.ProcessMaterial, sets the EffectMaterialContent's Effect to an ExternalReference on the returned shader path, and hands off to base.Process. Subclassing MaterialProcessor and not writing a whole processor keeps the stock effect and texture building. Some files also carry an unused Pipeline.Tasks import, which I am dropping. A test should run an mgcb build with EV_ENGINE set only in the process environment and confirm the output loads through a ContentManager, the same path the content build tests use.